Loading an SLT test file goes wrong in three ways. A file with no Log section crashes the loader. An unreadable TestTime produces a bogus timestamp. Loading a second file keeps the sensorForce entries from the previous file. Each load should work on its own: missing log tolerated, bad time falls back to now, and force sensors reflect only the current file.

In getLogger I call doc.SelectSingleNode("SLTFile/Log").ChildNodes directly. SelectSingleNode returns null when the node is absent, so the dereference throws before my existing null check on nodes can do anything. A null-conditional access lets that check handle the missing-Log case as intended. For TestTime, I seed dcTime with DateTime.Now, but TryParse's out parameter overwrites it with DateTime.MinValue on failure. The seed therefore never survives, and a bad value becomes 0001-01-01. I will check the return value and reset to now when parsing fails.

For sensorForce, the branch appends to OrgTestInfo.sensorForceInfoStrs but never empties it. Reloading therefore accumulates stale entries, and it also duplicates them if the element repeats. Clearing the list at the start of the case fixes this. The other loader that fills CurTestInfo has the same pattern, so it needs the same clear. Tests should cover a file without Log, an invalid TestTime (expect a current time, not year 0001), and two consecutive loads with different sensorForce values.